The acknowledgement check in CopyTransfer hard-codes 64000 bytes, so it can silently drift from the real piece size and ack cadence used by the sender and reader. Derive the ack boundary from the actual piece size and pieces-per-ack setting, so both sides always agree on when an acknowledgement is due.

Today IsAckDue returns true when receivedBytes equals fileBytes, or when receivedBytes is a multiple of the literal 64_000. That number is really "pieces per ack" times "bytes per piece". Nothing ties it to those values. If someone changes the piece size or the ack cadence, the reader would ack on a different boundary than the sender expects, and the transfer could stall waiting for an ack that never comes. I'll express the modulus as AckEveryPieces * FilePieces.PieceBytes and keep 64000 only in the comment as the current value. The product is in parentheses so the modulus is the whole product. Keeping the function's shape avoids touching callers.

I need to check that FilePieces.PieceBytes and AckEveryPieces are accessible here and still multiply to 64000. The end-of-file condition stays, so a final short piece still gets acked. A test should pin an ack at exactly one boundary, none one byte past it, and an ack at the end of the file when the size isn't a multiple of the boundary.